A ModalEditForm comes back empty from every constructor. Dialog, IDSmeta, Id and EstimateMirror stay at their defaults whatever was passed in, the parameters array and the from-act flag are dropped, and TryGetEstimateMirror reads different storage from EstimateMirror, so the two can disagree. The Svod_Obj_SubClasses types (EndObject, KoeffObj, CalcString, the section, estimate and edit classes) have no constructor that passes these values to the base. A form built with a dialog, ids and an estimate mirror should report exactly those values, whichever property or overload is used.

Today every ModalEditForm constructor has an empty body and none of them chains to another. The properties IDSmeta, Id, isAct, EstimateMirror and Dialog are auto-properties. Next to them the class declares private fields _idSmeta, _id, _isAct, m_EstimateMirror and m_dialog, and the doc comments say outright that these are separate storage which a property write does not touch. TryGetEstimateMirror returns m_EstimateMirror, which nothing ever assigns. So a form built through any overload has a null dialog, empty Guids, no mirror and isAct false. Even if something later set EstimateMirror, TryGetEstimateMirror would still return null.

There are two causes, and each has to be fixed. The constructors throw their arguments away. The property and field pairs also describe the same thing twice, so they drift apart. I could delete the private fields and keep the auto-properties, but TryGetEstimateMirror and probably other members of the class read m_EstimateMirror and the other fields directly. The smaller and more faithful fix is to turn each property into an explicit accessor over its existing field. That keeps the NoInlining attributes and the private setters on EstimateMirror and Dialog. Once that is done, the doc comments on the fields and on TryGetEstimateMirror have to say the fields are the properties' storage, not the opposite.

For the constructors I want a single place that does the assignments. The seven-argument overload (dialog, idSmeta, idParent, id, mode, what, mirror) becomes the root. It sets Dialog, IDSmeta, Id and EstimateMirror. The eight-argument overload with idBefore chains to it. The overload with fields and parameters also chains to it and then stores parameters into PrivateFields. PrivateFields lives elsewhere in the class and is probably a property or field of object[]; I still need to check its type and visibility. The longest overload, with fromAct and a DataRow, chains to the fields/parameters overload and then sets isAct from fromAct. Chaining this way means isAct and PrivateFields can't be forgotten in one path and set in another. idParent, mode, what, fields, idBefore and row still end up unstored after this. Each of those needs a separate look to decide where it belongs.

The subclasses in Svod_Obj_SubClasses have no constructors at all, so they only compile against an accessible parameterless base constructor. They can't receive the dialog, ids or mirror. Each of EndObject, KoeffObj, CalcString, SectionCompose, SectionObject, LocalEstimate, EditCompositeClass and EditObjectClass needs a public constructor with the seven-argument signature that forwards to base. The base overloads are internal, so I have to confirm those subclasses can reach them, either because they are in the same assembly or through a friend-assembly setting. Callers that currently create these types with no arguments will need updating, and I still need to look at those call sites.

The using lines also need fixing. The file imports ArosBlManager and treats ZalviRix.Enums as a namespace. Elsewhere in the project Enums is evidently a type whose nested members are used, so the import becomes a static one. The same correction goes into the subclass files that import it. I should also check whether anything in this file still needs ArosBlManager before dropping it.

A test should construct through each of the four overloads with distinct non-empty Guids, a Form and a mirror instance. Then it should assert that Dialog, IDSmeta and Id return exactly the passed values, and that EstimateMirror and TryGetEstimateMirror return the same mirror instance. It should check that PrivateFields is the passed array for the two overloads that take parameters, and that isAct follows fromAct for both true and false. Setting IDSmeta, Id and isAct afterwards should read back the new values. One subclass, say KoeffObj, constructed through its new constructor should show the same values.